An explosive barrel that is hit a second time while its fuse is already burning, for instance by a neighbouring blast, goes off again and spawns an extra explosion. Each explosive should blast exactly once, however many hits reach it, so that chained explosions show the right effects and the right amount of damage.

In the chain-explosion test, the first explosive is fired on, its dynamite blink scales up to 4 as the fuse starts, and it then blasts into its neighbour. `ExplosiveObject.OnTriggerHit` probably has no check for a fuse that is already running, so a second hit starts another countdown and leads to another blast. I plan to guard inside the explosive itself, with a flag set on the first hit and tested at the top of `OnTriggerHit`. That guard must run before anything touches the hit argument, because a repeat hit may arrive with null. Checking whether the object is still active would not work, since it stays active for the whole fuse.

The test calls `first.OnTriggerHit(null)` once, at the step where the blink's `localScale.x` is exactly 4f. This copies a second blast arriving just as the fuse lights. The test then checks several things:
- the blink is still seen,
- Enemy01's health stays at 100,
- there are still two "BOOM!" texts,
- exactly two "CFXR Explosion(Clone)" objects are live, one per explosive.

A similar once-only rule for rocket particles is being tested alongside this one.